In the EDMX parser, `GetNavigationProperties` and `GetKeys` take an `EntitySetBase` but call the parameter `entityType`. This misleads callers and readers about what to pass. The parameter should be named for what it actually is, an entity set, so the public signatures read correctly.

Both methods accept an `EntitySetBase` and hand it straight to `ConvertEntityBaseToEntityType`, which turns the set into its entity type before they read `NavigationProperties` or `KeyMembers`. Naming the incoming value `entityType` blurs the set and the type it resolves to. Someone reading the signature could think they should pass an `EntityType`, or could confuse the argument with the local `entity` that really is the type. I'll rename the parameter to `entitySet` in both methods and update the one use inside each.

Behaviour stays the same. The types, the conversion call and the returned lists are all untouched, so no new test is needed beyond the existing ones still passing. One thing to check: any caller that passes these arguments by name, as `entityType:`, would stop compiling. I should search the solution for such named-argument calls and fix them. Positional calls are fine.